The backup history window exposes a public `Mode` property that nothing appears to need. The mode passed to the constructor only decides whether the OK button is visible. The window should stop keeping this extra public state. Its behaviour in restore and view modes must stay the same.

Right now the constructor takes a `BackupHistoryMode`, stores it in a get-only `Mode` property, and uses it once: `butOk.Visible` is true only for `BackupHistoryMode.Restore`. After that, the window's own logic probably never reads `Mode` again. `SelectedHistory` depends only on the list selection and the loaded `histories`. So the stored copy is dead public surface. I'll drop the assignment and the property and keep the argument just for the button visibility. Making it private would leave the same dead field, so that doesn't help.

Before removing it, I still need to search the project for readers of `Mode`. That includes dialogs that open this window and tests. Any caller that branches on it after construction would have to rely on the mode it already passed in. Any test asserting `Mode` should assert OK-button visibility instead. Tests should pin down that restore mode shows the OK button, the other mode hides it, and the history list still fills from `BackupManager.GetHistory`.